The daily bonus breaks when the device language changes. The last login time is saved and read back in whatever culture the device uses at that moment. A time saved under one language, such as English, may not parse under another, such as German, or may parse to the wrong date. The bonus check should then work out the time since the last login correctly, or at least fail gracefully, whatever the device's language.

At present the start-up check stores `LoginDayTime` with `now.ToString()`, and `ResetTime` does the same. The `else` branch reads it back with `Convert.ToDateTime` twice, once for the debug print and once for `timeDifference`. Both calls use the current culture, so the round trip only holds while the culture stays the same. A string like "13.11.2026 19:32:24" written under a day-first culture throws a `FormatException` under the invariant culture. A string such as "05.06…" could also be read back with day and month swapped. I want one fixed format, so I'll write with `CultureInfo.InvariantCulture` in both the first-login path and `ResetTime`. I'll parse with the same culture, once, into a local `loginTime` that both the print and the difference use. I'll use `TryParse` instead of `Parse` because values saved in the old culture-specific format will still be on devices. If one can't be read, `loginTime` stays at its default minimum value, so the difference is huge and the user counts as away for a long time rather than the scene throwing. That may grant one extra bonus after an upgrade, which is better than a broken popup.

Other readers of `LoginDayTime` elsewhere in the project probably need the same treatment, so I still need to check them. The test helper that fakes a past login must write in the invariant culture too. Tests should pin down three things. An unreadable German-style timestamp leaves day 2 clickable. Clicking Day7 while the current culture is de-DE still works. The stored reset time then parses in the invariant culture to within a minute of now.